The test scenes for multiplayer matches and for gameplay each attach the player's gameplay analytics component, even though the scenarios they cover (pause, quit, pools, ghost, evaluation) do not appear to need it. Both test files also repeat the same inline code that appends a menu to the in-game menu manager's private menu array. The scene setup should be trimmed to what the tests actually exercise, and menu registration should live in the shared test helpers instead of being duplicated.

Right now BuildGameScene here adds CGAAnalyzeGameplay to the player controller's object, and the gameplay tests' BuildGameScene does the same. It then copies the manager's private "menus" array into a List, appends the evaluation menu and writes the array back through CHost.SetField. The gameplay tests repeat those three lines for the pause menu. The analytics component is probably not needed for what these tests check: the ghost prefab, the multiplayer health bar icons and the evaluation menu. If so, it only adds setup that can fail or cause side effects. I still need to look at whether any assertion relies on it, or whether the scene raises errors without it. If it does, the dependency belongs in the shared root builder and not in both scenes.

For the menus, I'm moving the copy-append-write into a static AddMenu(CMainGameMenuManager, CMenuBase) on the base class. That class already holds Field and the menu-manager builder. Both scenes then call it. I could instead expose a list on the manager, but that would change production code just for tests, so I'll keep the reflection-based approach in the helper. Appending keeps the existing menus in their order with the new one last, the same as the inline code. The doc comments need to stop listing the analytics. The existing tests should still pass, and that shows the evaluation and pause menus are still found through the manager.